The level generator keeps its own protected routine for putting a tile prefab into the dungeon: it instantiates the object, parents and scales it, places it on the grid, initialises it and registers it. Any other code that needs a tile spawned has to copy those steps, and the copies can drift apart. The generator should instead use the project's single shared way of spawning a tile, parented under the dungeon manager, with no private copy left. Layouts, player placement (including a custom player location) and grid registration must stay the same.

Right now `LevelGenerator.spawnTile(prefab, gridPos)` does the whole job. It instantiates the prefab, sets its parent to `DungeonManager.instance.transform` and its local scale to one, sets `gridPos`, converts that to world coordinates with `DungeonManager.instance.toActualCoord`, assigns `x` and `y`, then calls `init()` and `addSelfToGrid()`. It serves every branch of the grid loop: global tiles by `g` number, local prefabs by `l` number, tiles found through `id:`, and the player prefab at the end, whether that player sits where the `p` code puts it or at `DungeonManager.customPlayerLocation`. Because the method is protected and belongs to the generator, no code outside the generator and its subclasses can spawn a tile the same way without copying it.

I want those four call sites to go to `DungeonTile.spawnTile(prefab, gridPos, parent)` and to pass `DungeonManager.instance.transform` as the parent explicitly, so the parent choice still lives with the generator. Then I delete the private method. Giving the generator a thin wrapper around the shared call is the obvious alternative, but it only keeps a second entry point alive for no benefit. The shared method probably already exists on `DungeonTile`. Before I rely on it, I need to confirm that it does the same things in the same order: reset local scale after parenting, set `gridPos` and the actual `x`/`y` before `init()`, and register with the grid last. If `init()` runs before the position is set, tiles could come up wrong.

Since the method was protected, I also need to check for any subclass of `LevelGenerator` that calls or overrides `spawnTile`. A test should load a small level containing `g`, `l` and `id:` codes and assert three things for each spawned tile: it is a child of the dungeon manager, its `gridPos` and actual coordinates match, and it is registered in the grid. It should also assert that the player spawns at the custom location when one is set.